The fund snapshot page shows two misleading percentages. The "change from previous" figure divides the NAV difference by today's NAV, when the change should be measured against the previous day's NAV. For example, a move from 12.25 to 12.50 should read 2.04%, not 2%. The "Top 5 Holdings" share is worked out only against the rows listed. Any fund with fewer than five holdings rows therefore shows 100%. It should instead show the share of the fund's portfolio those holdings actually represent. Investors read both numbers directly, so they must be correct.

In the NAV section, when `navDiff` is positive or negative, the code sets `per` to `navDiff * 100 / nav`. Here `nav` is the current NAV, so the percentage is relative to the new value. That is not how a day-on-day change is normally quoted. The previous NAV is not stored separately in this block, but it can be derived as `nav - navDiff`. Dividing by that gives the change relative to where the fund started. I will use this in both the up and down branches so the sign carries through unchanged. The comment's worked example changes from 2% to 2.04%.

In the top-holdings section, each branch adds up `MarkValu` for the first few rows into `top5Holdings`. It then sets `totalHoldings` to `Sum(MarkValu)` over the same table and divides one by the other. In these branches, with fewer than five rows, the rows summed are all the rows in the table. The ratio is therefore always 100% and tells the reader nothing. The real denominator would be the fund's whole portfolio, which this table does not hold. Each row does carry `PercHold`, which is already that holding's share of the fund. Summing `PercHold` across the table gives the figure I want without needing a fund total. I will compute the share with `Compute("Sum(PercHold)", "")` and round it to two places, as before. The rupee amount in the label stays as the sum of `MarkValu`.

I could instead fetch the fund's total assets and keep dividing market values. That would need another query or field, though, and it might disagree with the percentages the company allocation grid already displays. Using `PercHold` keeps the label consistent with that grid. The `totalHoldings` assignment no longer feeds the percentage. I will leave it in place for now, since it may be read elsewhere in the method; that still needs a look. The old comment about a zero `MarkValu` sum giving NaN or infinity no longer applies. I will replace it with a note explaining that, with fewer than five rows, the share covers all listed holdings. The branch for five or more rows presumably sits above these and uses the same division. It needs checking so it does not sum the whole table when only the top five are meant.

There are edge cases. If the previous NAV works out to zero, the new divisor is zero. For doubles that produces infinity or NaN in the label rather than an exception; that only happens with bad data, but it is worth knowing. When `navDiff` is exactly zero, neither branch runs, so nothing changes there. For holdings, if `PercHold` is null on every row, `Compute` returns DBNull and `Convert.ToDouble` would probably throw. I should check whether the column can be null in the source data. The string concatenation of `per` and `top5HoldingsPercent` is unchanged, so formatting stays as it was.

Other changes: the existing page test expects the old formula and a hard-coded "(100%)". It has to move with the code.

The test should pin down several things. The change line must use `diff * 100 / (NAV - diff)` rounded to two places. The arrow image must still follow the sign of the difference. The top-holdings label must show the amount, 31.2 crores, together with the sum of `PercHold` for the fund's latest `AsOnDate`, queried from the database rather than hard-coded. That makes the test fail if the page falls back to a ratio of market values.